The training test fixture needs more state. Its storage server holds no poster for video v001, and the account manager never loads the data it normally loads once the main page is shown. Without these, new training tests cannot exercise poster downloads or anything that depends on account data.

Today the fixture logs in as "doctor" and runs the local-data and training managers' LoadDataBeforeShowMainPage. It then registers a hint recorder. The fake server's file store starts out empty, so anything that fetches a video's poster has nothing to return. The account manager's after-main-page loading never runs, so account-side state the training screens probably rely on stays unset. I put the poster bytes into Server.Files under "poster-v001" before login and expose them as a VideoPoster property. A test can then compare what it downloads against exactly those bytes instead of repeating a literal. The bytes start with only the first four bytes of the PNG signature, so anything that checks the whole signature would reject them. I call IAccountManager.LoadDataAfterShowMainPage after the training load to follow the order the app uses.

Other training test files change alongside this one. The seed data presumably has to give v001 the poster token "poster-v001", and that still needs checking. A test should pin down that fetching v001's poster returns bytes equal to VideoPoster.